The standing-order profile processing skips every profile before the one named "EXAMPLE HEALTH GROUP-PANEL-A". It also skips every test before the "MDA/MDEA/MDMA" / Quant / "Urine NextGen Menu" row. This looks like a leftover resume-from-here shortcut. A full run should process every active standing-order profile and all of its tests, so that no data is silently left out.

Right now the loop over the active standing-order rows, which joins RASCLIENT_STANDINGORDERS with TESTGROUPNAMES, starts with dataSet1 and dataSet2 both false. Each profile row is skipped with continue until TESTGROUPNAME equals "EXAMPLE HEALTH GROUP-PANEL-A", and then dataSet1 is set to true. In the inner loop over dtTests, each test row is skipped until TESTGROUPNAME, CATEGORY and CAT2 match "MDA/MDEA/MDMA", "Quant" and "Urine NextGen Menu". Because dataSet2 is declared outside the profile loop, once it flips it stays flipped for all later profiles. Earlier rows are never handled. If the marker rows are missing or renamed, nothing is processed at all, and neither case raises an error.

The smallest fix is to initialise both flags to true. The skip conditions then never fire, and the resume mechanism stays in the code in case someone needs to restart partway through a long run again. I could delete the checks entirely, but keeping them is less intrusive. I'll rewrite the two comments so they say the flags start set and every row is processed, instead of describing skip-until-marker behaviour that no longer happens. Nothing else needs to change, though the `processed` list and the rest of the loop body probably deserve a look to confirm they cope with rows that were skipped before. A test should feed in profiles and tests that come before the old marker rows, and also a dataset with no marker rows at all, and check that all of them are processed.